When the app returns to the home screen after being paused, a home section whose content strip came back empty, for example because a sync finished while the screen was in the background, stays blank. Each section should reload its empty strip on resume so the home screen fills in without a manual refresh.

The outer fragment hosts the TV guide, showcase, My TV and on-demand sections as child fragments in its ChildFragmentManager. Right now nothing happens when the home screen comes back into view. If a sync completes while it is paused, a strip that loaded empty is never asked to try again. I want the parent to react in OnResume. After calling base.OnResume, it walks ChildFragmentManager.Fragments and pattern-matches each child against the four section types. For each match it calls a CheckLoaders method. That method probably has to be added to each section fragment (HomeTvGuideFragment, HomeShowcaseFragment, HomeMyTvFragment, HomeOnDemandFragment), and it should restart only the loaders whose strip is still empty, so sections that already have content are not reloaded.

I'm driving this from the parent rather than giving each child its own OnResume. That keeps the "reload on return" behaviour in one place. I still need to check that the child fragments don't already reload in their own lifecycle, which would double the work. Any other child types fall through the switch untouched. The Fragments list may hold entries that are not yet attached, so CheckLoaders has to handle a missing view safely. A test should show that an empty strip reloads after pause and resume, and that a populated strip does not.